The camera settings view model for event setup is out of step with the capture library, which has been reworked. It still uses the old camera-library bridge namespace, asks for the old "shoot" capture mode, and schedules the shutter release the old way. It also clears a capture flag that no longer belongs to it. The test-shot flow should build and behave the same as the real capture path. Other code also needs to be able to start a test shot directly, not only through the command binding.

Today `TakeTestShot` is a private method exposed only through the `[RelayCommand]`-generated command. It switches the selected camera with `SetModeAsync(CaptureMode.Shoot, true)`. For a non-desktop body without a camera-fired shot waiting, it calls `testCamera.FireShutterReleaseAsync(testCountdown)` on a background task so the release lines up with the on-screen countdown. The watchdog's timeout path resets `IsTakingShot`, `IsTakingCapture` and the countdown overlay, shows the retake button and raises a toast. The capture library has moved on. The capture service base now works in terms of `CaptureMode.Photo`, as its camera-fired result shows. The DSLR device owns its countdown prep, so the view model should tell the camera that a countdown has started and let the device schedule its own release. That means calling `NotifyCaptureCountdownStartedAsync(testCountdown)`. The old bridge `using` goes, since nothing here needs it any more.

I drop the `IsTakingCapture = false` line from the timeout path, because that flag is probably no longer part of this view model. `IsTakingShot` alone guards overlapping test shots, and the early return on `!IsTakingShot` still stops a double reset when another path has already ended the shot. I make `TakeTestShot` public, not just expose the generated command, so callers such as a preloader or a camera-fired photo handler can await it directly with an optional `bodyShot`. The command generator should still produce `TakeTestShotCommand` for a public method, though the bindings need a check.

Tests should check three things. The mode passed to `SetModeAsync` is `Photo`. The countdown notification is sent only when the capture is not desktop and no body shot is waiting. A watchdog timeout clears `IsTakingShot` and the overlay and shows the retake button.